The count queries in this repository filter companies' aircraft, jobs, users, pilots and unit aircraft logs by active state. Each one casts the entity's ActiveState to int before comparing it with the Active enum value. Since ActiveState is an integer column on these entities, the cast adds nothing. It clutters every filter and hands the query provider a conversion it has no reason to translate. The active-state filters here should compare the stored value directly against the Active value, in line with the same cleanup in the aircraft-job repository. Every count must return exactly what it returns today.

The statistics method builds AircraftCount, JobCount, UserCount and, outside the special company id, PilotCount from DataContext queries. Each query filters on CompanyId and on the entity's ActiveState equalling E_ActiveState.Active. GetActiveAircraftCount loads the active aircraft ids for the company, then the ids of units on those aircraft, and counts active UnitAircraftLogs that match both lists. All of these active-state checks are written as (int)a.ActiveState == (int)E_ActiveState.Active.

The only problem is the left-hand cast. The right-hand cast of the enum constant is needed, because the comparison has to be made against a number. On the entity side, ActiveState is probably an int property mapped straight to the column. In that case the cast is a no-op in C#, but it still sits in the expression tree as a Convert node, which the LINQ provider has to handle. The aircraft-job repository is getting the same treatment for ActiveState and JobStatus. I want these filters to read the same way everywhere, with the property compared to the integer constant and nothing wrapped around the column.

I could go the other way and map the properties as enums, then compare to E_ActiveState.Active directly. That would change the entity model and its mappings, not just the queries, and it reaches well past a tidy-up. Keeping the int column and dropping the redundant cast is the smallest edit that leaves the generated filter meaning the same thing. I also leave everything else alone. Outside the special company id, UnitCount stays counted from CompanyUnlocks with UnlockTypeId 1 via ToList().Count. The special company id branch stays as it is. GetActiveAircraftCount keeps materialising its id lists first, so Contains still becomes an IN clause, and a very long list can still end in the catch and give 0. None of that is what this task is about.

There is one check I rely on. With the cast gone, a.ActiveState == (int)E_ActiveState.Active compiles only if ActiveState is an int, or a type that compares to int. If any of Aircrafts, Jobs, CompanyUsers, Pilots or UnitAircraftLogs still exposes ActiveState as an enum, the build fails there. That is useful, because it tells me which entity has a different type before I assume the edit is purely cosmetic. The same pattern may appear in other repositories, and they probably deserve a look so the codebase ends up consistent.

A test should pin down that the counts are unchanged. Seed one company with a mix of active and inactive aircraft, jobs, company users, pilots and unit aircraft logs. Then assert that AircraftCount, JobCount, UserCount, PilotCount and the active aircraft count include only the active rows for that company and ignore rows belonging to other companies.